The host that loads the TorraLix plugin and sends the "TorraLix" command exits as soon as the command returns. Now that the command opens its main palette, that window disappears at once and its data never loads. The host should keep running while the palette is open and exit when it closes.

Today `Main` loads the plugin, sends "TorraLix " through `MdiActiveDocument.SendStringToExecute`, and returns. The command now builds a `PaletteSet` holding a WPF `MainPage` and queues `mainPage.LoadData` with `Dispatcher.BeginInvoke` at Background priority. Nothing in the host pumps a dispatcher, so the queued load never runs and the window dies with the process. AutoCAD itself has a message loop, and the host has to provide one in the same way.

I create a `System.Windows.Application`, fully qualified because `Application` here is the AutoCAD one, before sending the command, so that windows the command opens are tracked in `app.Windows`. I start it with `OnExplicitShutdown`. A short-lived dialog that opens and closes during the command, such as a login prompt, then probably does not trigger shutdown before the loop starts. After the command returns, if any window is open, I switch to `OnLastWindowClose` and call `app.Run()`. That pumps the queued `LoadData` and ends when the palette closes. If no window was opened, for example because login failed, I skip `Run` and exit as before. A test should check three things: the host stays alive and `LoadData` runs while the palette is open, the host exits when the palette closes, and it returns immediately when no window appears.